The 5v5 team manager no longer agrees with the names the project now uses. Its failure reports for updating the pair and team, returning to the team, and reconnecting still point at the old error codes. Its account-sync check still tests the old "synchronized" state. The team-state list also has no value for a stopped team. The manager should build against the current enums and keep its behaviour. Failures should be reported under the matching 5v5 error codes. Registration should keep taking the check-then-register path once the account has finished syncing.

Team5v5Manager reports network failures through UmengUtils.m_builder.SendMessageByID with GAEventType.ERROENET. The message is "http_" plus the integer of an ErrorNetType member, and sometimes the server message, then the error code. responseUpdatePair and the second failure branch of responseUpdateTeam both cast ErrorNetType.eError_5v5_pair_update_fail. returnGameResponce and reconnectionResponce both cast eError_5v5_return_game_fail, in each of their two failure branches. The registration path branches on UserSynchroizedType.Synchronized to decide whether to call checkAccountSync first.

The rest of the project appears to have moved to other names for these values. GiftPanelManager now compares against UserSynchroizedType.NoSynchronized where it used Not, and against UIType.UI_Start where it used UI_Main. That points to enums that were renamed or rebuilt, not just extended. The matching names here are probably eError_5v5_update_pair_fail, eError_5v5_return_team_fail and SynchronizedFinish. I still need to check the enum definitions to confirm the old members are gone and the new ones exist. If the old names were removed, this file simply fails to compile, and fixing that comes first.

I am renaming the references rather than adding aliases back into the enums. Aliases would keep two names for the same meaning and would not help the other call sites already switched over. I keep the pairing as it is. responseUpdateTeam continues to report under the pair-update code, as it did before. reconnectionResponce continues to share the return code with returnGameResponce. Splitting them would be a reporting change, not a rename.

The integer that reaches the analytics string is whatever the renamed member holds. If the numbering differs from before, the reported codes change, and anyone filtering on them should know. That needs a look at ErrorNetType. The sync branch matters more. The comment says the synchronized case runs checkAccountSync and registers in its callback. SynchronizedIng hands off to UserDataManager, and everything else registers directly. Mapping Synchronized to SynchronizedFinish keeps that meaning only if SynchronizedFinish is really the "finished syncing" state. If I picked the wrong member, a finished account would skip the check, or an unsynced one would take it. I'll compare against how UserDataManager sets the state. The comment still says "Synchronized"; I may adjust its wording so it names the state actually tested.

For the team-state enum, I add TEAM_STATE_STOP with value 9, after TEAM_STARE_CancelPair = 8. That keeps existing numeric states unchanged, which matters if these values travel to or from the server. The new member probably exists because other changed code sets or compares a stopped state. I'll search for its uses, and for any switch over the team state that should now handle it. I'm leaving the existing "STARE" spellings alone, since renaming them would touch every caller.

A test should pin down that the project builds with these references. It should check that each failure branch sends the expected code prefix for its request. It should also confirm that with the sync state at SynchronizedFinish, registration goes through checkAccountSync before registering. SynchronizedIng should still defer to UserDataManager, and other states should register immediately. Finally, TEAM_STATE_STOP should equal 9 and the earlier team states should keep their values.